The reader driver breaks on several kinds of traffic. A reply longer than 100 bytes overruns the receive buffer. A reply that lacks its start or end byte comes back as null with no error, so the command layer crashes when it indexes the result. An empty receive also reports success. Requests whose checksum happens to be 0x02, 0x03 or 0x10 are sent unescaped, which corrupts the frame. Long replies should work. Broken frames should report -2 and empty receives -1. Every request should go out correctly framed.

Send reads whatever is waiting on the port and unescapes it into byteActualReceiveData, which is allocated once at 100 bytes. A reply with more data than that indexes past the end, and C# throws an IndexOutOfRangeException instead of writing there. The simplest fix is to grow the array before unescaping whenever the raw read is longer than it. The raw length is an upper bound on the unescaped length, so that size is always enough. I prefer this to picking a bigger fixed size, because a fixed size only moves the limit. After the copy, Send hands the frame to Unpackage only when intReceiveDataLen is positive. Otherwise it returns null and leaves errorcode at 0. That zero-length case should report -1, since nothing usable arrived, which matches the timeout meaning the API documents.

Unpackage checks for 0x02 at the start and 0x03 at the end and returns null on a mismatch, but it never sets error. The command layer tests errorcode == 0 and then reads rpack[0], so a truncated frame throws instead of failing. I set error to -2 there so that it falls under the documented "-2" bucket. The API class summary should then list a broken frame next to echo mismatch and checksum failure. The comment in the command path warning about the null-with-zero case can go.

On the sending side, Package appends the checksum byte as it is. If sum % 256 is a framing or escape value, the reader misreads the frame, so the checksum needs a 0x10 prefix in those three cases. Tests should cover a request whose checksum is 0x10. They should also cover a reply missing its end byte, which should give -2, and a reply with about 120 payload bytes and a valid checksum, which should give 0.